When a player logs in for the first time on a given day, the event bonuses the server is running do not carry through properly. The daily, login and comeback bonuses should all be granted. The player should then see, in order, the comeback screen, the pick-a-box login bonus screen and the login bonus calendar, and finally reach home. Each reward should arrive in the present box. This is the main returning-player flow and needs end-to-end coverage so it does not silently break.

The existing host tests drive a returning player from the title screen into the quest scene and check that nothing throws. None of them covers what happens when events are live on the server. To reproduce the case I need to add running events to host.Server.Game.Events, each with a window around Game.Now, and set the player's LastSeen far enough back (thirty days) to count as a comeback. The IDs 1001, 2001 and 6001 are meant to stand for the daily, login and comeback events. I will probably need to confirm that the server maps those IDs to those kinds.

The flow then runs in sequence. The comeback UI shows "Welcome back! Day 1 of your comeback bonus." with an OkBtn. After that comes LoginBonusBoxUI, where I pick Box3 and confirm. Then LoginBonusUI shows "Here is today's login bonus!" and a Day 7 cell, and the flow ends in QuestScene. The screens involve item icons. ItemIcon.Setup now calls GetHaveInfo with a second argument of true, and it clears HaveInfo.inf so protocol state only shows up when set again. I will have to check what that flag means in ItemDataManager. Rendering reward icons is probably where this flow used to fail.

The test should pin down the exact order of the present subjects: "Daily bonus", "Login bonus", "Comeback bonus", "Login bonus box". Pinning the order catches both a missing grant and a grant made twice. The test also asserts that host.Exceptions stays empty at the end. The GameServer namespace import is needed for GameEvent and Game.Now.